Tapping an item in the collectable list pages does nothing today, so users cannot open the detail popup for a map entry. Tapping an entry should select it and show its popup, and this should behave the same way on every page that lists entries.

This page builds `DataListView`, hooks scrolling so the list jumps to an entry on the main thread, and then declares `AppearingLogic`. Nothing reacts when a user taps an item. The view model already has a `SelectedEntry` and a `ShowEntryPopup` flag, and the popup's labels and buttons bind to the selected entry. The only missing piece is connecting a tap to those two properties.

I'll set the flow list's `FlowItemTappedCommand` in the constructor, right after the scroll wiring. It will be a `Command<MapEntry>` that sets `SelectedEntry` first and then turns on `ShowEntryPopup`, so the popup's bindings already point at the right entry when it appears. Doing this in code keeps it beside the existing list setup. The command needs a using for `EoWCompanion.Core.Model.Data`. The sibling pages need the same handler so they stay consistent. A test should check that tapping an entry sets both properties and that the popup then shows that entry's data.